The group conversion dialog needs a way to snapshot the state of some items (their quantities and line prices) before it tries a change, hand that snapshot around as plain bytes, and later put the items back exactly once. There is currently no such facility, so a trial conversion cannot be cleanly rolled back.

Today HistoryMemento is only an abstract base with a shared id counter. It offers nothing for stashing a batch of mementos and getting them back later. The mementos the workspace makes, such as the one from WsMementoFactory, hold live references to an XmItem and its HLItem lines. Turning their state into real bytes would mean serializing the model, which I want to avoid. So I keep the memento list itself in a static dictionary under a fresh Guid and return the Guid's bytes as the token. Restoring looks the token up, removes the entry, and calls Undo on each memento in the order given. The redo memento that Undo returns is dropped.

Because the entry is removed, a second restore with the same token does nothing. An unknown token also does nothing. The token must be 16 bytes, since it is read back as a Guid. A snapshot that is never restored stays in the dictionary, and I'll look at whether the dialog always restores the snapshots it takes. Tests should check that saving, changing SL/DJ, and restoring brings the values back, and that a repeated or unknown token changes nothing.